Several image-processing routines silently drop data at their edges. The gradient image leaves out part of each row and the last row. Shrinking an image ignores the final input rows. Redoing the grayscale downscale for just one area writes the wrong final row. The top-N bright-pixel search can keep two pixels that sit side by side instead of only the brighter one. When the page runs off the left edge of the picture, tetragon detection fails on that border side. These need fixing, and a test for each should keep them from coming back.

The core loops in the imagelib processing code all stop one row short. SimpleGradientSqare walks rows with maxI marking the end of the current row. It stops once maxI reaches maxX. After each row it also advances i, iMinusWidth and iMinusOne by 2, on the belief that i ends on the last column of the next row. In fact i ends on column 0 of that row, so adding 2 skips column 1 and puts everything off by one. ResizeImage has the same problem: its outer condition is a strict less-than against maxI, so the last band of input rows never reaches the averages. GrayscaleAndDownscaleForGradientOnArea tests whether the stride ended on outMaxY the wrong way round. It emits the clamped last row exactly when it should not. The per-row check that decides whether to add the trailing column compares against 0 and not rowAddition.

I want to fix the conditions themselves rather than add a special tail pass after each loop. The loops already have the right structure, and a tail pass would duplicate the pixel formula. For the gradient, a single increment after each row is correct. The loop should run while maxI is less than or equal to maxX. For ResizeImage, the condition should likewise be less-than-or-equal. For the area downscale, the final row should be written when the stride lands on outMaxY, and the trailing-column check should use rowAddition.

Two problems in the detector side also break a realistic case: a page cut off by the left border. There the missing side lies on the image border, a vertical line at x = 0. That is a polar line with theta 0 and ro 0. The polar-to-cartesian conversion then divides 0 by sin(0) and gets NaN, not an infinite intercept. So I set b to positive infinity when theta is exactly 0. Separately, the voting loop only runs over an even count of points and drops the last one when the count is odd. I see no reason for that, so I let it run over all points. In TopNPixels, the merge loop starts at index 1, so a close neighbour sitting in slot 0 is never merged. The second pixel of a close pair can then take a slot of its own. Starting at 0 fixes that.

While I'm in the edge-extraction code, I'll fix the tracer pairing. "exrect_threshold" has an end but no start. The best-rectangle step ends under the wrong name, "exrect_top_n_edges". I'll give both steps matching start and end records.

The tests should pin each of these down exactly. For the gradient, compute the expected value at every pixel by hand and check all of them against the output: zero in the first row and column, and the sum of squared vertical and horizontal differences elsewhere. Also check that maxGradient equals the largest of those values. For ResizeImage, shrink a 4×4 ramp of 4·i to 2×2 and expect the block averages 10, 18, 42, 50. For the area downscale, compute the whole-image downscale first, then fill a separate buffer with -1 and run the area version on it. Every pixel inside the area must match the whole version, and every pixel outside must stay -1. I'll use a few areas, including ones touching the bottom row and the left column, with a helper that packs a gray value of (i·37) mod 256 into all three channels. For TopNPixels, place a bright pixel at x 10, a slightly dimmer one at x 12 and a dim one at x 40, keeping two. The result should be x 10 and x 40.

For the detector, I'll draw a quad that starts at x = -60 on a 300×200 image. The test expects the two left vertices on the border at (0, 30) and (0, 160), and the top-right corner where it was drawn.